Requesting the user preference center address and validating a purchase receipt are gaining extra optional inputs elsewhere in the project. The existing callers in this model must keep compiling and behave exactly as before, supplying none of the new information.

Today the UI-thread block calls remoteQuery.GetUserPreferenceCenterUri() with no arguments. The receipt path, which runs only when account is not null and LogOnType is not GuestMode, calls accountManager.ValidateReceipt(signedData, signature, product). Both methods are probably getting new trailing parameters: one for the preference center call and three for ValidateReceipt. These calls then either stop compiling or resolve less clearly. I will pass null explicitly for every new argument so each call keeps its current meaning.

I am choosing explicit nulls over default values on the new parameters. The existing comment notes that the following binding has to reach the private overload taking UserPreferenceCenterData and not the public method. That shows overload resolution already matters in this class, and defaults could quietly change which method a call binds to. I still need to check that each callee treats null as "not supplied" and does not dereference it. Tests should confirm that the preference center promise still opens as before, and that guest-mode users still skip receipt validation while other users still reach the OnThen handler.